Some test methods in the SDE test suite still carry leftover prefixes such as "J7_" and "J16_" in their names. The prefixes mean nothing to a reader, and they make the names inconsistent with the rest of the tests. Test names should describe only the behavior they check.

Two xUnit [Fact] methods in this class have names that start with a label. J7_VectorLayersTreesAndAttributesAreStoredAndReadBack adds layers such as "roads" and "rivers" through logic.AddShpData with "sp_add_shp" and then reads them back. J16_OracleVectorLayersAndAttributesAreStoredAndReadBack does the same for Oracle, using a "lakes" layer with an adjusted minX. The J-numbers are probably old tracking labels. Nothing else in these tests uses them, and they clutter test-runner output and filtering.

I'll drop the prefixes and keep the descriptive part of each name exactly as it is. The test bodies stay untouched, so what each test asserts does not change. Other test files probably use the same prefixes and should be renamed the same way. I still need to search for any filter expression, CI script or documentation that names these tests by their old names. Since this is only a rename, no new test is needed. The suite should simply still discover and pass both facts under their new names.